The event broadcast method is spelled "BoradCastEvent" everywhere, including in FansBlow, CeiliingFan, PlateSlide and the other gameplay scripts. The name should read BroadcastEvent. The misspelling makes the API harder to find and easy to type wrong. The renaming must not change any behaviour.

In FansBlow, Start sends the looping fan sound through EventManager.SoundPlay. The trigger-stay handler then sends FansBlowBottle with blowForce and dir on every physics step while the player is inside the trigger. Both calls go through the misspelled BoradCastEvent. The fix is to rename the method where the event type defines it and update every call to match. Keeping the old name as a deprecated alias would also work, but it would leave the typo in the codebase. I would rather rename it outright and let the compiler find any call I miss. The arguments and the order of the calls do not change, so each event still carries the same data.

The rename has to cover every event kind: the sound events and the bottle events such as BottleFlyToCamera, BottleCancelFather and BottleInertiaSetting. It also has to cover every caller in the other scripts. The definition probably lives in the generic event class that EventManager exposes, and I still need to check that. I should also look for any string-based or reflection use of the old name. A clean build is the main check. A quick play-through of the fan area should confirm that the loop sound still starts and that the push still grows with the time spent inside.